The test process helper can only wait for one matching output line, with a fixed 20-second limit. It throws away everything printed before that line. Tests need to see all the output leading up to a match, and to set their own wait time, so that they can check intermediate lines and fail fast when needed.

Right now Expect takes lines from the blocking collection with TryTake and a timeout of 20000 for each take. It returns the first line that contains the text and drops every line before it. That has two problems. Tests cannot check what came before the match. The 20 seconds also applies to each take, not to the whole wait, so a process that keeps printing lines that don't match can make the wait run much longer than 20 seconds.

I'll add an Until method that gathers every line it takes, up to and including the matching one. It will work against one deadline: the remaining time goes to TryTake, clamped at zero with Math.Max so the timeout passed to TryTake never goes negative. Expect keeps its name and its old default, and becomes a thin call that returns the last line from Until. That way existing callers keep working. If nothing matches by the deadline, it still throws the same XunitException. A test should check that Until returns the lines before the match in order, and that a short limit fails on time even when other lines keep arriving.